Several view models decide whether a server call succeeded by casting the response code to int and comparing it with the bare number 1001. That magic number hides the meaning and is easy to mistype. Success checks should compare against the named success code, with identical behavior.

In this view model, the OAuth authorization response `sr` and the `responseVerifyUser` result are both judged by casting `Code` to int and comparing it with 1001. When `sr` reports 1001, the login flow continues. When the user check reports anything other than 1001, the flow goes to the OAuth user registration page. The same cast-and-compare pattern shows up in the PayPal gateway, product edit, wizard and IXDELIO link view models. I'm replacing every one of them with a comparison to `ServiceResponseCode.Ok`, so that readers see what the check means instead of a bare number.

This only holds if `Ok` is defined as 1001 in the enum, and that still needs a check. If it isn't, 1001 responses would quietly count as failure. I'm keeping the existing null guards and the structure of each condition, including the negated check on `responseVerifyUser`.

A test should show that a 1001 response still counts as success and that any other code still takes the failure branch.